When the wolf ragdoll (and similar sources) sends the CheckForPlayers message, it does not reach the AI's overridable check. It only reaches a separate private method, so subclasses never see it. The message should run the same check that the AI runs one second after Start.

Today AiBehaviorsCheckForPlayers has a Start coroutine that waits one second and then calls a virtual _CheckForPlayers with an empty body. The ragdoll's CheckForPlayers message goes by name, so it never lands on _CheckForPlayers. The test class CheckWatch shows the split. It overrides _CheckForPlayers to count checks, and it needs a private CheckForPlayers to count "woken" separately. I could keep the underscore method and add a public CheckForPlayers that forwards to it. But one virtual method named CheckForPlayers, called by Start and reached by the message, is simpler and leaves no second entry point. The header comment should say that Wolf_Ragdoll, Ragdoll_Animal and NewInfo send this message. Those senders probably need a look to confirm that they use that exact name.

In the test, CheckWatch overrides only CheckForPlayers and keeps one counter. The counter should read 0 after 0.9 seconds. It should read 2 just after one second, one count from Start and one from the ragdoll's message. It should still read 2 after the ragdoll is gone, so no extra calls come later.